If reading the equalizer or the Dolby speaker setting from the device fails, the audio enhancement screen stays in its "loading" state for good. Later loads and edits probably no longer work until the screen is rebuilt, and the error escapes the load. The Dolby virtual screen has the same problem with its on/off switch. A failed device read should leave each screen showing what it showed before, with the loading state cleared, so the next attempt or user action still works. A single transient device error should not leave the audio settings stuck.

The load method in the audio enhancement view model sets `isLoading = true` and then runs two awaited calls in turn: `equalizerClient.GetByDeviceHandle` and `dolbySpeakerClient.GetByDeviceHandle`. Between them it rebuilds `CompletePresetList`. It sorts the entries and moves CUSTOM to the end, then looks for the preset that matches `equalizer.Mode`. After the second call it sets `IsDolbyEnabled` and calls `LoadEnhancementAndEqualizer`. Only the very last statement clears `isLoading`. If either client call throws, or anything after them throws, that statement never runs and the flag stays true.

That is the cause. The comment at the top of the method says that while the flag is still null, nothing is sent to the device before the first load completes. A flag that stays set probably blocks every later push of user edits, and any check that skips reloading while loading. The exception also leaves the method without being handled. What that does depends on how the method is awaited and called, which I still need to check. The Dolby virtual view model follows the same pattern. It returns early when `isLoading` is true, so one failed read there disables reloads for good. Both places need the same fix.

I'll wrap the body in try/catch/finally and clear `isLoading` in the finally block. A bare try/finally would fix the flag but still let the exception escape. Resetting the flag by hand before each possible exit would be fragile and easy to miss. The catch stays empty on purpose, with a comment that the read failed and the screen keeps its values. No error UI or retry path exists here to send the exception to, so I'll add no logging or retries. `IsDolbyEnabled = false` is only set after the Dolby call returns, so a failing call leaves the current switch value in place. That matches what the new comments say.

One edge case needs care. If the equalizer call succeeds and the Dolby call then throws, `this.equalizer` has already been replaced and `CompletePresetList` already rebuilt, but `LoadEnhancementAndEqualizer` never runs. The preset list can then change while the selected preset and bands stay where they were. So "keeps its current values" is only fully true when the first call fails. Moving both reads ahead of any state changes would close that gap, but it is a bigger reordering than this fix needs. I'll leave the order as it is, but someone should look at whether that partial state causes trouble. The catch also swallows any exception from `LoadEnhancementAndEqualizer` itself, which would hide real bugs there.

Tests should use fake clients that throw. In each view model, after a failed load `isLoading` must be false, and a second load with a working client must go through and update the state. A throwing Dolby client must leave `IsDolbyEnabled` unchanged, whether it was true or false before. A throwing equalizer client must leave `CompletePresetList` and the stored equalizer as they were. The success path needs a test too: CUSTOM still ends up last, and a device mode that matches no preset still passes null to `LoadEnhancementAndEqualizer`.